When the worker summary is built with incluirFiniquito set to false, BaseSSNormalizada and BaseATNormalizada come out as zero, even though the payslip bases were summed. The normal Social Security and work-accident bases should always show their real totals. Only the holiday bases should depend on whether settlements are included.

Today the summary gates all four normalized bases on incluirFiniquito. BaseSSNormalizada, BaseATNormalizada and their Vacaciones counterparts are each set to the accumulated value or to 0. The comment even admits that the normal bases are zeroed although the payslip bases were summed. So a listing without settlements reports zero normal contribution bases, which is wrong. Those bases come from ordinary payslips, not from the settlement. Only the holiday bases belong with the settlement.

My fix is to assign baseSSNormalizada and baseATNormalizada directly and leave the ternary on the two holiday fields. I also rewrite the comment so it describes only those two. I'm not moving the condition into the accumulation loop, because the sums are already computed and only the reporting was wrong. A test should check that with incluirFiniquito false the normal bases equal the summed payslip bases while the holiday bases are zero. With true, all four should carry their sums. Nearby fields such as ProrrataPagasExtras already aren't gated, which fits this change.